In PanelManager, both position lookups, GetPanelinfoPos and GetPanelsPos, copy PanelSize into a throwaway local before looping over the grid. It is clutter that makes the loops harder to read. Tidy the loops to use PanelSize directly, with no change in behaviour.

Both lookups start by assigning PanelSize to a local named arrRange and then use it as the bound for the nested y/x loops. GetPanelinfoPos scans ArrPanelinfo for a matching dispId. GetPanelsPos scans ArrPanels and keeps track of the last null cell. The local adds nothing. It is read only as a loop bound, and nothing else in these methods touches it. So I will drop it and compare against PanelSize in each loop condition. That keeps the same strict less-than bound and the same row-by-row order.

The one difference is that PanelSize is now read on every iteration instead of once. If it is a plain field or a trivial property, that does not matter. I should still check that it is not a costly computed property and that nothing can change it during a scan. A test should confirm that both methods return the same positions as before, including GetPanelsPos returning the last null cell, or (0, 0) when there is none.